The TCP server/client role is described by two separate types. The settings-import check in this view model uses `_Enums.TcpSettingType`, while the code that adds a TCP link uses `TcpRunType`. This split makes the role harder to reason about and easy to mix up when settings move between creation and import. I want a single shared role type used in both places, with import duplicate detection working exactly as it does today.

The import path collects the existing TCP settings (`existsTS`) and checks them against the incoming `setting.TcpSettings` in two passes. The first pass keeps only entries whose `Type` is Server, projects them to `IPEndPoint` and intersects the two sets. The second pass does the same for Client. Any overlap throws a `ShowDetailsException` that lists the clashing endpoints. As the comment says, a server and a client can therefore share an endpoint. That filter is written against `_Enums.TcpSettingType`, while the add-link code builds a `TcpSetting` from `TcpRunType`. These are probably two enums describing the same role.

I am consolidating on one enum, `TcpType`, rather than keeping both with a conversion between them, because a mapping would be one more place for the two to drift apart. In this file the change is only the enum reference inside the four `Where` predicates. The Server/Client pairing and the error messages stay the same. The `TcpSetting` constructor, the `Type` property and any serialized settings probably also need to use the new type, and I still need to check how persisted values map onto it. A test should confirm three things: a duplicate server endpoint is rejected, a duplicate client endpoint is rejected, and a server and a client on the same endpoint import cleanly.